The Monte Carlo test for imported stands under continuous management is flaky. It runs two simulations with stochastic mortality and expects the first-period volumes to differ between them. At the model's normal mortality rates, the two runs often kill the same trees, so the volumes match and the test fails. The per-period volume sum can also vary for another reason: how many programs a run produces depends on its random draws. The test should reliably see differing outcomes between runs, without depending on chance.

Right now the test only switches the production model's MortalityModel to Stochastic and sets NumMonteCarloSimulations to 2. It then sums VolumeBefore per period across every record in a run, over all treatment units and alternatives. It asserts that period 0 has a single distinct value and period 1 has two. There are two weaknesses. First, with the model's own per-tree mortality of roughly 1–40 %, both runs kill exactly the same trees in the first period about one time in eleven, so the period-1 assertion fails at random. Second, how many alternatives a stand gets in a run depends on that run's draws, so summing across all alternatives mixes in program count. That sum no longer measures only "what died".

For the first problem, I'll make mortality strong enough that coincidence becomes negligible. The production control table already carries AdjustmentFactors.MortalityFactorSettings, the user-facing mortality factor. Setting it to an AdjustmentFactorsSettings of 10 multiplies the rates tenfold, which brings the chance of identical kills down to about one in 19000. I prefer this to adding more Monte Carlo runs or fixing seeds. It uses a real user setting, keeps the test small, and leaves the random stream alone. To keep this tidy, I'll hold the control table in a local so both settings go on the same instance, and write a comment that explains the odds.

For the second problem, I'll restrict the volume sums to AlternativeNo == 1, each stand's first program, which every run should produce. Period 0 then still compares like with like, because the stands start alike. Period 1 differs only through mortality. The other assertions stay unchanged: periods 0–2 per program and two treatment units per run. The test should pin down identical starting volume and differing first-period volume across the two runs.